The day test taps the Base02 item in the shop but never checks that anything was bought. Since Base02 only unlocks on day 10, the tap on an early day probably does nothing. Base02 should be available from the start, and the test should confirm that buying it raises its level and deducts the right price from the player's coins.

Right now the test strings the shop steps into one `Player.Do` call: open the shop, tap `UICanvas/Shop/Items/Base02`, then go back. Afterwards it asserts that `shopTutoPassed` is set, but nothing about the purchase. A tap that fails to buy would still pass. `itemUnlockingDay` lists Base02 as unlocking on day 10, so at the point this test reaches the shop the item is probably still locked. I'm changing its unlock day to 0 so the bases at indices 0 and 1 are both open from the start.

I'll split the `Player.Do` chain so I can read state between steps. After the shop opens, I record `PrefManager.Instance.totalMoney` and `getItemLevel((int)Item.Type.Base02)`. After the tap I assert two things: the level went up by exactly one, and the money dropped by `ItemsManager.itemBuyPrice[0, level]`. Using the captured level as the price index ties the check to the actual price table rather than a hard-coded number. The first index 0 probably selects the price row that applies to Base02, but that still needs a look. Then I tap Back as before, and the existing assertions stay as they are.